The content loader helpers `add_texture`, `add_sound` and `add_song` each put the loaded asset into a throwaway local and then return that local. The same pattern turns up in the game code around options and buttons. This is minor clutter worth tidying so the loading code reads directly. The behaviour must stay exactly the same.

Right now `add_texture` calls `content.Load<Texture2D>(name)`, puts the result in `newtex`, and returns it. `add_sound` and `add_song` do the same with `SoundEffect` and `Song`, both using a local called `sound`. These locals are never read or changed in between, so they add only noise. The misleading `sound` name on a `Song` makes the noise worse. The simplest fix is to return the `Load` call directly. Only the loaded type differs between the three bodies, so folding them into one generic helper could also work. I'm keeping the three named methods because other code calls them by name, and changing those call sites is outside this cleanup.

Nothing about caching or error handling changes. `ContentManager.Load` still runs once per call, and any exception still propagates as before. The game logic gets the same treatment in parallel: one-use `option` and `Vector2` locals are inlined into `Add` and `draw_button` calls. One thing needs care there. In the scene12 block, the `option` was built before `option.Clear()`, and it now has to be added after the clear, which matches the old order of effects. No new test is needed. A check that textures, sounds and songs still load by name would cover this.